When stored receipts (both ordinary cash-desk receipts and restaurant receipts) are loaded back from their byte form, the loader rebuilds whatever types the data names. We want it to rebuild only the kinds of types that receipt saving actually writes. Any other type should be refused and reported as a load failure, so that only genuine receipt content is turned back into objects.

Both loaders create a BinaryFormatter and call Deserialize on the byte array with no binder set. Each then casts the result to Receipt or RestaurantReceipt and calls InitAfterDeserialization, all inside a try that catches Exception. So any type named in the stream is resolved and built before the cast can object. I will add a nested SerializationBinder, ReceiptBinder, and assign it to bf.Binder in both places. A fixed list of receipt classes would be brittle, because plug-ins add their own types. So the rule is by category. Types from assemblies outside mscorlib and outside the GAC pass, since that covers the program and its plug-ins. From the framework I admit only primitives, enums, string, decimal, DateTime, TimeSpan, Guid, object and Hashtable. Arrays are checked by element type. Nullable<> and generics in System.Collections.Generic are checked through every argument. Delegates are always refused.

There are edge cases. Type.GetType with the assembly-qualified name returns null for unresolvable types, and I reject those by throwing SerializationException. That probably lands in the existing catch, but plug-in assemblies loaded from other paths may fail to resolve this way, which needs a look. Helper types that generic collections serialize, such as comparers, may also fall outside the rule and need checking. Tests should round-trip real receipts of both kinds, including plug-in content and dictionaries, and confirm that a stream naming a disallowed framework type is refused.